The bot and rules code compares card ranks against bare numbers such as 12. The reader has to know that 12 means a two in this Tiến Lên–style game, and the comments that say "rank 12" or "ace" are misleading. I want the special rank to be named everywhere it is tested, and the docs to talk about twos, so the rules stay readable. Behaviour must not change.

In FakeBotExecutes, getOnOfKind only adds a card to a set when its rank equals the first card's rank and is not 12. findStraight will not extend a run with a card of rank 12. The same literal 12 is used for the same idea in several other places: the all-twos checks in BotUtils.isCanXam and HandEvaluator, the four-of-a-kind-beats-a-single-two rule, HandEvaluator's own findStraight, and the deuce penalty in Table's scoring. Names like allAce and isAllA2 make it look like aces, when the rule is about twos. So I'll use the named rank constant, BaseCard.DEUCE, and describe it as "a two" in the summaries.

I prefer the constant on BaseCard over a local constant in each class, so every file refers to one definition. I probably need to check that BaseCard.DEUCE, and the other ranks used in findAllStrongGroup's minimum-rank arguments, keep exactly the old numeric values. That covers 0, 4, 8, 9 and 12, and BaseCard.SEVEN replacing the 4 in BotExecutes. Otherwise bot play and scoring would shift without anyone noticing. The checks here are still inequality and equality tests against rank, so nothing else should move. A test should pin down that getOnOfKind never returns twos and that findStraight does not append a two after an ace-high run. The results for the same sorted hands should be the same as before.